The front end (020) checks rights by comparing the result of GetRight with names like Full, Edit, ReadOnly, Hidden and NoAccess. The ControlRights enum only has its ControlRight-prefixed members, so that code does not compile. Those names should resolve to the right existing rights.

Today ControlRights has four members: ControlRightNone, ControlRightWrite, ControlRightReadOnly and ControlRightHidden, valued 0 to 3. The menu code in the Plan UI compares GetRight's result with Enums.ControlRights.Full to decide whether Optymalizuj shows. The front end uses other spellings as well: NoAccess, Undefined, Edit, Write, ReadWrite, Allow, Enable, Use, fromUserRight, ReadOnly, Readonly, Hidden and HiddenValues. None of these exist, so that code fails to build. I could rename the members or rewrite every call site. Instead I make each of these names an alias of an existing member. The stored values stay 0 to 3, anything already persisted or compared by number keeps working, and no new right is made up. The Plan menu file also needs its references qualified through Core.Enums and Core.Services. RightObjectType gets the same alias treatment alongside, plus one new member, Form.

One edge case matters. Aliases share values, so Enum.ToString and Enum.GetName on such a value may return any of the names for it. Any code that logs or parses these names should probably be checked. I also map Full to write access, and that assumption is worth confirming. A test should pin down that Full == ControlRightWrite, that Hidden == ControlRightHidden, and that NoAccess == ControlRightNone.